When EnergyPlus surface temperatures are turned on but no work folder or EPW path is given, the MRT run quietly skips EnergyPlus and goes on with ambient temperatures. It should fail with a clear error naming what is missing, so users never get results that look valid but are wrong.

Right now the thermal stage runs only if three things hold: `settings.ComputeSurfaceTemperatureEnergyPlus` is set, `workDir` is non-blank, and `epwPath` is non-blank. If either path is missing, the whole block is skipped. The run then carries on and probably uses ambient temperatures for the surfaces. The user asked for EnergyPlus, so that fallback hides a setup mistake. I will make the branch depend only on the setting and have `RunEnergyPlusThermal` itself check its inputs. It will throw `InvalidOperationException` with one message for a missing work folder and another for a missing EPW.

I put the checks inside `RunEnergyPlusThermal` rather than in the caller so that any other path into that method gets the same guard. The work folder is checked first, so if both are missing the work-folder message is the one reported. A test should call `MrtAnalysis.Run` with EnergyPlus enabled, a null work folder and a valid EPW. It should assert that the exception message reads exactly "EnergyPlus surface temperatures are enabled but no work folder was supplied."